Two small readability problems need tidying in the process viewer form code. When a remote host is checked before its processes are listed, the result of the name lookup goes into a local that nothing ever reads, which draws an unused-variable warning and suggests the result matters when it does not. In the setup of the reservation list table, a single column variable named as if it only held boolean columns is also reused for the string process-name column, which misleads readers. I want both cleaned up with no change in behavior.

Before asking for processes on a remote machine, the code calls System.Net.Dns.GetHostByName on this.HostName. The comment next to it says the name is resolved first so that an unknown host fails there and the method returns null. The resulting IPHostEntry goes into ipInfo, and nothing reads ipInfo afterwards. The call only exists for its side effect of throwing on a bad name. I'll drop the assignment and keep the bare call, so the lookup and its failure path stay the same. I'm not replacing GetHostByName with a newer API here. That would be a behavioral change with its own risks, and this cleanup shouldn't carry one.

In the method that builds reserveListDataTable, one DataColumn local, boolColumn, is reused for all three columns. Two are System.Boolean (chkResvEnabled and chkResvDeleteOnStarted) and the third is System.String (txResvProcName). The name is accurate for the first two and wrong for the third. I'll rename it to dataColumn, which fits every use. I'm keeping a single reused variable rather than one local per column, because that keeps the pattern the block already follows and changes as little as possible. The column names, data types, ReadOnly, Unique and AllowDBNull settings stay exactly as they are. The string column still leaves AllowDBNull unset, as it does now.

Both edits stay inside their methods. boolColumn and ipInfo are locals, so no other code can refer to them and nothing else needs to change. The column names the table exposes are unchanged, so any grid binding or later lookup by "chkResvEnabled" and the other names keeps working. I'll still do a quick search of the file for boolColumn to confirm no leftover reference remains.

A test should check that the reservation table still has three columns with the same names and types in the same order. It should also check that an unresolvable host name still makes the process-fetching method return null rather than throwing.